Opening the VR player menu for a given video often lands on the wrong thumbnail page, and the first video never selects its page at all. Thumbnails that finish loading late can also make buttons from another page, or ones showing a different URL, appear. The correct page with only its own buttons should show.

When a page id is given, the code looks up its index in mVrIdList, but only acts when the index is above zero, so index 0 is skipped. It then computes `num >> 2 + num2`. Since `+` binds tighter than `>>`, any index that is not a multiple of four is shifted by three instead of two, which gives the wrong page. Elsewhere a slot's page is `mVideoIdIndex / 4`, so the page is simply `num >> 2`. I am dropping the rounding term rather than fixing its precedence, because rounding up would also be wrong. I am also accepting `num >= 0`. A missing id (-1) still leaves currentPageId alone.

In the texture callback, the button is activated before the URL check, so a stale texture can still reveal a button. I am moving the activation inside that check and adding a second condition that the slot's `mVideoIdIndex / 4` matches currentPageId. The texture is still applied in both cases. Tests should check that indices 0, 3, 4 and 7 map to pages 0, 0, 1 and 1, and that a late or off-page texture leaves its button hidden.